The LandXml import files have piled up `using` directives that nothing references anymore, such as unit extension namespaces, basic data types and TPS infrastructure. They create compiler and analyzer warnings and make it harder to see what each file really depends on. These unused directives should be removed without changing any behaviour.

This importer file still imports `Alrinor.Sprout.Data.LandXml.V11.BasicDataTypes`, `Alrinor.Sprout.Dom.Tps.Infrastructure` and `Alrinor.Sprout.Math.Units.Extensions`. Nothing in the file appears to use them. The unit-related code goes through the `Units` alias, and the other types come from the remaining namespaces. The same kind of leftover directive shows up across the import and export files, especially `Math.Units.Extensions`, so I'm cleaning them all up in one pass rather than one file at a time.

The risk with this is extension methods. Removing a namespace can quietly make an extension call stop resolving, or make it bind to a different overload from another namespace that is still imported. So I'll keep the `Units` alias and `Alrinor.Sprout.Extensions`, and remove only the directives the IDE reports as unused. No new tests are needed. The check is that the whole solution builds with no new errors or ambiguity warnings, and that the existing LandXml import tests still pass.